The community manager class is hard to read and maintain because of joke and placeholder names: a public ban event called OnUserNotBeingTheMessiahButAVeryNaughtyBoy, a dialog callback called Potato, and locals like potato, yeppy, temp and freeandfunpeopletofriend. It also has unused variables and a hash that is computed per map and thrown away. The names should say what things do, especially the public ban event that other code subscribes to. Dead locals and pointless temporaries should go. Behaviour must stay exactly the same: the same requests, callbacks and results.

This class mixes real logic with names that hide intent. The public event raised when a user under a community ban tries to upload is OnUserNotBeingTheMessiahButAVeryNaughtyBoy. It takes a ban reason and an end date read from the ParseObject fields "communityBanReason" and "communityBanEndDate". The callback passed to UIEventManager.ShowDialog in CommunityManager_OnAgeRestricted is called Potato, and all it does is broadcast "UNBLOCK_INPUT". Several request handlers wrap a single UserObject in a list named potato before calling OnUserRequestComplete. None of these names tells a reader what the code is for.

For the names, I'm using what each thing is. The event becomes OnUserCommunityBanFound, which matches its delegate type UserCommunityBanFound and sits next to names like OnMapRatingReceived. The dialog callback becomes OnAgeRestrictionDialogClosed. The locals become users, map or friends. In the rating code, the _mapRatingBreakdown locals become mapRatingBreakdown so the leading underscore doesn't suggest a field, and temp becomes storedBreakdown because it holds the value read back from the ParseObject. I'm keeping the string keys such as "mapRatingBreakdown" and "mapRatingTally" exactly as they are. They are stored data, and renaming them would be a data change, not a cleanup.

Some dead code also goes. CheckInternetStatus declares float duration = 10.0f and never uses it. The map conversion loop calls CreateMD5Hash(potato.MetaMarkup) into yeppy and never reads the result. In internal_RequestLevelsForUser, results starts as null and exists only to be converted with ToArray. Elsewhere, preResults is just t.Result before ToList. In UpdateFriends, the result of SteamIntegration.GetFriends() goes into a temporary and then into the list. Each of these collapses into a direct expression. I could leave the unused MD5 call for some assumed side effect, but the result is discarded, so it is only wasted work per map. Before I drop it, I still need to check that CreateMD5Hash has no side effects.

The main risk is the public event. Renaming it breaks every subscriber. Since I'm only changing this file, I have to search the project for any += or -= on the old name, including UI scripts and any inspector-wired handlers. If I find any, they must move to OnUserCommunityBanFound at the same time, or the build fails. Potato and the other renamed members are private or local, so the compiler will catch any miss inside the class. The PS4/PSP2 throw and the SteamEnabled branch in UpdateFriends keep the same order. It still returns null when Steam is off and still writes _friendsCache before returning an array.

Other edge cases are small. The rating branch still builds six zeroed slots and sets slot rating to 1 on first rating. On later ratings it still parses each stored entry with Int32.Parse(ToString()) and then adds one, so only the names change. The ban path still calls OnLevelUploaded with EUploadResult.UserCommunityBan and sets bUserBanned whether or not anyone subscribes.

A test should confirm there is no behaviour change. A subscriber to OnUserCommunityBanFound should get the same reason and end date strings. Closing the age-restriction dialog should still broadcast UNBLOCK_INPUT. RegisterNewUser and RequestUserDetails should still report success with a one-element list. Rating a map with and without an existing breakdown should give the same tally, star rating and six-slot breakdown as before. Converting query results should still give one MapObject per ParseObject.